List screens bind their grid to the data set before the list has said which name columns it gives beside its keys. Those columns never appear on the grid, so screens that hang drop-downs on them in their own SetFormLoad find nothing. The grid should carry both the data set's columns and the names beside the keys.

Today SetFormLoad in the base binds dgName straight to dsBaseList with SetDataBinding, and only when dsBaseList is not null. Whatever objwsBase fills in through wsGetData, which probably includes the name columns beside the keys, has not happened by then. So the grid's columns are only those already in the data set. Derived screens call this base first and then look up columns to attach drop-downs, and the name columns are missing. I want objwsBase.wsGetData() to run before the binding, so the data set has its full shape when the grid takes its columns.

I turn the null check into an early return so that neither the fetch nor the binding runs without a list. The base remains virtual and keeps its order relative to the derived SetFormLoad. I still need to check whether any derived screen or caller already calls wsGetData on its own, which would now fetch twice. A test should load a list screen and assert that the grid has both the data-set columns and the key-name columns before the derived drop-down setup runs. It should also check that a null dsBaseList leaves the grid unbound without error.